The company search test in the SQL Server suite inserts fixture companies with ids 2 and 3. It breaks whenever the test database already has rows with those ids, for example from a seed or another fixture, because of key clashes or extra matching rows. The test should use fixture ids that will not collide, so it passes no matter what the database already holds.

The test opens a transaction and inserts two rows into [administracao].[tbl_empresa]: id 2, active, code '000002', and id 3, inactive, code '000003', both in group 1. It then filters PesquisarEmpresa on status 'AT', ordered by A.[id] DESC. It expects two active rows with id 2 first, and after adding a TOP 1 filter it expects code '000002'. The expected count of two implies one active company, probably id 1, already exists. Any other row that uses ids 2 or 3 breaks the insert with a key clash. The test is only sound if the fixture ids sit above existing data, so that DESC order puts the fixture row first.

I'll move the fixture to ids 9002 and 9003 with codes '009002' and '009003'. These are high enough to avoid clashes and still sort first under DESC. I'm choosing distinct high literals over a computed MAX(id)+1 to keep the assertions simple and readable. The assertions change to match: first id 9002, TOP 1 code '009002'. The count of 2 stays, which still assumes exactly one seeded active company. Other test files that insert companies probably need the same review for overlapping ids.